In the graph division code, two spots are hard to read and easy to break. In the log-scale division setup, the variable called max holds 10 and the one called min holds 100000, so the names say the opposite of the values. Elsewhere, the tick count sits in a vague `num`. Please rename these so the names match what the values mean, with the graphs drawing exactly as they do now.

In the log-division builder, `max` is set to 10 and `min` to 100000, then passed as `max, min` to each of the four `getFullLogDivision` calls. The lower bound of the range sits in a variable named max, and the upper bound in one named min. It works only because the two errors cancel. The parameter order of `getFullLogDivision` is probably (min, max), but I still need to check its signature. Whatever it is, the call must still receive 10 first and 100000 second. So I swap the names, not the values: `min = 10`, `max = 100000`, passed as `min, max`. I don't reorder arguments or change the numbers, because that could flip the range.

In the earlier method, `num` is `Math.Ceiling((inputMax - start) / unit) + 1`. It counts steps past `start` and feeds the `< 10` early return, the `>= int.MaxValue` guard, the computation of `max`, and the `(int)` cast passed to `getFullDivision`. I rename it `scrollCount` at every use and leave the comparisons and cast as they are. This is purely a rename, so the output should not change. A useful test checks that the log divisions still span 10 to 100000. It should also check that the linear path still returns early below 10 steps and still adds a division otherwise.